The event's own player roles (Captain, the three teams, lottery player and winner) sit at ids 20 to 25, leaving a run of unused ids after the game's built-in roles. The role names therefore carry a filler "Unused" entry. The event's roles should directly follow the game's.

Right now WorldNames registers the six role names through Names and then inserts an "Unused" EnumItem at the front. Its count is CaptainRole - PlayerRoleIds.Ask - 1, which pads the enum so Captain lands on 20. The constants start at CaptainRole = 20 purely to leave that gap. I'll renumber the constants to start at 12 and drop the filler, so the role names line up with the ids without padding. That probably makes Captain the id right after PlayerRoleIds.Ask, and I still need to confirm Ask's value.

I could keep the insert and let its count fall to zero. But a zero-count "Unused" item is noise, and it could still show up as an empty name, so removing it is cleaner. The comment should no longer mention the unused ids.

Anything that stores the old ids needs a look. That includes the activity scenes in Scenes.Activities.cs and any saved role assignments using 20 to 25. A test should check that each role name resolves to its matching constant, from CaptainRole through LotteryWinnerRole.